Across the game scripts, the multiplayer result screen, game control, rope control and room setup compare `Global.playerMode` and `Global.gameMode` against bare 0 and 1. A reader has to guess whether 0 means master or single-player. This makes role and mode logic easy to get backwards. The wanted outcome is that every such check says which role or mode it means. Behaviour must stay exactly as it is today.

In the result screen, the draw, M-wins and S-wins branches choose winner and loser by testing `Global.playerMode` against 0 or 1, and the branch where the other player exits tests it to set resultCode. The comments have to explain that "playerMode 0 means the local player is M." The same pattern runs through GameControl, RopeControl, RoomControl, ModeSetter, StageItem and ResultControl. Those files also mix `gameMode` 0/1, which means single versus multi, with `playerMode` 0/1, which means master versus slave. The same literal carries two meanings, and a mistake in one check would read just like a correct one.

I'll give `Global` named constants: MODE_MASTER and MODE_SLAVE for the player's role, and MODE_SINGLE and MODE_MULTI for the game mode. Each comparison then states its intent. The values must stay 0 and 1, because `playerMode` is parsed straight from server data in RoomControl. I'm keeping plain int constants rather than an enum, since the field is an int everywhere and is assigned from `int.Parse`. The socket event argument gets the same treatment by casting `DataEvent.GAME` to int instead of passing a raw 0. I still need to confirm that enum's value is 0.

In the result file, every winner, loser and resultCode assignment should map to the same side it does now. That includes the draw rule, which lists M as the winner. A test should check, for each outcome (other player exits, draw, M ahead, S ahead), the winner, loser and resultCode seen from each local role.